The preview form has small readability problems. The event-raising code for OK and Cancel creates a throwaway local just to pass it to BookSorter.OnPreviewDone. In the regex replace branch, the locals are named nameCaseSensitive and dirCaseSensitive, which misdescribes what they hold, because that branch does a regex replacement. This is part of a wider tidy-up across the project. The misleading names make the replace logic harder to follow and easy to confuse with the case-sensitive branch. Behaviour must not change.

Right now the OK path and OnCancel each build a PreviewDoneEventArgs into a local named e and then pass it to BookSorter.OnPreviewDone. The local has no other use. Naming it e is also confusing in a form whose event handlers, such as Preview_Load, take an EventArgs e parameter. In the replace loop, the switch on m_previewOptions.ReplaceWhereProp reads the OutputFile or OutputDir cell. If the value is not null, it runs regex.Replace and writes the result back. The locals there are called nameCaseSensitive and dirCaseSensitive, which looks like a leftover from the case-sensitive branch. The names say nothing about the regex work actually being done, and a reader could take them for copies of that other branch.

I'll pass the new PreviewDoneEventArgs straight into OnPreviewDone, with true for OK and false for cancel. I'll rename the two locals to nameRegex and dirRegex. Each case label in the switch declares a differently named local, so the renames can't collide. I'm choosing not to pull the repeated read/replace/write into a helper. The other branches probably follow the same pattern, and folding them together would be a bigger refactor than this cleanup calls for.

Nothing else in this file depends on those names, since they are block-local, so nothing else needs to change here. Related tidy-ups are happening in other files at the same time: typo renames, unused catch variables and enum-based column indices. They don't interact with these edits. A test should confirm that OK still raises OnPreviewDone with a true flag and that cancel raises it with false. It should also check that a regex replace on the name and on the directory still rewrites the matching cells, and that null cells are left untouched.